Several wizard tests switch Crystal Reports off by hand. Each one sets the EnableCrystalReports global property to "false" and clears it again in a try/finally. The same boilerplate is copied into every test. I want one fixture-provided way to turn Crystal Reports off for a block. It should still restore the setting reliably, so the tests read cleanly and cannot forget to undo it.

Right now the SummarizePoints test, the ranking test and the locator test all set EnableCrystalReports to "false" through BAPropertiesUtilities.GetBAGlobalProperties(). Each then runs its wizard inside a try and resets the property to null in a finally. The reset matters because the property is global. A test that leaked "false" would change which pages later wizards show, since with Crystal Reports off the components add the report formats' pages. The pattern is correct but repeated, and it is easy to get wrong in a new test.

MapFixture already has an IDisposable helper, FarAnalysisExtent, that undoes its change on Dispose. So I'll follow that shape. A static method sets the property to "false" and returns a small disposable that sets it back to null. Each test then wraps its wizard steps in a using block, and the finally goes away. The file-reading assertions stay after the block, as they sit outside the try today. The locator test's body needs re-indenting. I should also check the other tests for the same pattern. There is nothing new to test beyond the existing assertions still passing.